In the data parser's row-reading loop, the array holding one row's split values is named `Rows2`, which reads like a second list of rows. That makes the loop harder to follow. Rename it so the name says it holds the cells of a single row, with no change in behaviour.

Inside the loop over `rowNum`, the current entry of `Rows` is split on `delimiter[0]` into an array called `Rows2`. That array is then checked for having more than one element and a non-empty first element. Each of its entries, up to `keys.Count`, is passed through `stripQuotes` and stored in `dataDict` under the matching key. So the array holds the cells of one row, and "Rows2" makes the reader think it is another collection of rows. I am renaming it to `Cells`. That is the name the code's own usage points to, and it reads naturally next to `Rows`.

This is a pure rename of a local variable, so every use inside the block changes together. The split, the emptiness check, the key loop and the `rowKey` bookkeeping all stay exactly as they are. Existing behaviour is unchanged. That includes the exception from `dataDict.Add` on a duplicate header name, which the comment already notes. I am not fixing it here. A row with fewer cells than `keys.Count` probably still indexes past the end of the array, and I am leaving that untouched as well. Existing parsing tests should pass unchanged, and no new test is needed.